The LED matrix preview hard-codes its on and off colours (red and black) wherever a panel is created or redrawn. The colours should be defined in one place, so the on/off look stays consistent and can be changed without hunting down every literal.

Right now the LED grid sets each panel's BackColor to Color.Black when the panel is created. In the text-drawing routine, a pixel with zero alpha gives Color.Black and any other pixel gives Color.Red. The meaning "lit" or "unlit" lives only in those literals. If someone changes one of them and misses another, new panels and redrawn panels stop matching. That also matters if any other code reads a panel's colour back, for example GetBuffer, which should probably be checked for colour comparisons. I'll add named ON_COLOR and OFF_COLOR values and use them at every spot. This matches how the HDLC framing code is moving from raw bytes to START_SEQ, END_SEQ, MASK_ESCAPE and MASK_CHAR.

The values stay red and black, so nothing should look or behave differently. The alpha test and the LED naming format are not touched. A test should draw text and check that transparent pixels map to OFF_COLOR and opaque ones to ON_COLOR. It should also check that a freshly built grid starts in OFF_COLOR.